The construction index for a product only tells how many root constructions the product has. Code that needs to show or process a product's constructions cannot learn which construction is the root, cannot walk the constructions as a tree in a stable order, cannot see which top-level non-construction instances hold construction trees of their own, and cannot get a construction's placement in the product. I want the index to answer these questions so that consumers can present a product's constructions hierarchically and position them correctly, without each one rebuilding this from the instance descriptions.

Today `ConstructionIndex.Create` walks the construction instances ordered by the length of their context id, so owners come before what they hold. For each one it works out a `ConstructionPath`, whether it is in the product's construction tree, and in some cases a `LevelPlane` taken from `PlacementInProduct`. Root constructions, those with an empty context, only bump `rootConstructionsCount`, so their ids are lost. Each `ConstructionEntry` keeps the model id, path, tree flag and level plane, and the set `_instancesWithTree` is private. A consumer that wants the root, the nesting or the placement has nothing to ask for.

I will replace the counter with a list of root ids. `RootConstructionsCount` keeps working because the constructor takes it from the list's `Count`. From that list I can answer whether there is exactly one root: a try-method that returns the id and true only when the count is exactly one. Zero or several roots return false with a default id, and the caller decides what to do then. The top-level instances that hold a tree are simply the members of `_instancesWithTree` whose context is empty, so I expose that filter instead of the whole set.

For placement I will store a `TransformationMatrix?` on each entry and give it a try-getter with `MaybeNullWhen(false)`. I compute it only when `placements.ContainsKey(id)`. A construction whose own instance has no named, transformed description gets no placement rather than a guessed identity. I still need to check what `PlacementInProduct` does when the id is missing. The level-plane branch calls it too, so the product placement may be computed twice for some constructions. That is acceptable, and it keeps the existing condition for the level plane unchanged.

The tree-order listing needs care. I group every non-root construction whose owner is itself indexed under `OwnerOf(id)`. The starting points are the roots plus any construction whose owner is not indexed, for example one sitting under a non-construction instance with its own tree. Without them those constructions would silently drop out. I use an explicit stack instead of recursion. Because a stack pops in reverse, I push siblings sorted descending by `ConstructionPath.Comparer`, so they come out ascending, each followed depth-first by what it holds. There can be no cycles, since an owner's context is strictly shorter.

Around this, `ProductWithConstructionIndex` gains the product's name, and the router provider narrows to `INonConstructionProductDescription`. Construction products get their own cached data instead: the kind, number and name of the one construction family they stand for. The consumer is probably a reactor, and I still need to look at how it combines the two.

Tests should cover several things. The listing returns nested constructions directly after their owner, with siblings in comparer order. Constructions whose owner is not indexed still appear as starting points. Every indexed construction appears exactly once. The single-root check returns false for zero and for two roots and returns the right id for one. The top-instance listing excludes nested instances with a tree. Finally, a construction without an entry in the placements has no placement, while one with an entry returns the same matrix that `PlacementInProduct` gives.